In the Talk editor there is no single way to throw away a line's phoneme graph edits. The accent phrases, pitch, volume and length all have to be undone one at a time. A Reset under Talk ▸ Phoneme graph should put the selected line back to its analysis. It should also be one undo step, so that a mistaken reset is easy to take back.

This method goes on the talk-line adapter, next to the other line operations. ClearEditedStates on Data.TSAnalyzedDataEditor already puts the accent phrases back. Per the doc comment, its undo record gets merged with the next one by OnOperationNotice. The graph's own edits live in Phonemes, though, and ClearEditedStates leaves those alone. So I keep the current Phonemes and clear the analyzer state. Then I rebuild phonemes from BasePhonemes, copying only Data, AccentGroupMark and AccentState, so the pitch, volume and length edits are dropped. NormalizePauseDuration runs on the result so the pauses come out normal. One apply closure sets Phonemes and recomputes Duration from the vocalizer. Because of that, redo and undo restore the same state, and the Duration shown stays in step with the phonemes. I record it on UndoBuffer after applying it, as the next record after the clear. That way the merge folds both into one undo step, and I don't need to build a separate compound record.

An empty line has no analysis. The command's CanExecute in the main window adapter therefore checks that TSAnalyzedDataEditor is non-null. A test should check that a single undo brings back both the accent phrases and the graph edits.